The certificate-checking code in DocSign no longer builds against the current BouncyCastle library. The older X509Name accessors it calls return ArrayList and are no longer available. The subject comparison should compile and behave the same, and the code should stop depending on iTextSharp where it does not need it.

AreSubjectsEqual compares two BouncyCastle X509Name subjects. It first gets the OID list of each subject and returns false if the counts differ. Then, for each OID, it fetches the values from both names and compares the counts and the entries one by one. The problem is that it calls GetOids and GetValues, which return ArrayList, and the BouncyCastle version we are moving to exposes GetOidList and GetValueList, which return IList. So I switch to those calls and type the locals as IList. The comparison logic can stay as it is, because it only uses Count and indexing. That also makes a conversion step unnecessary. The iTextSharp.text.pdf using is unused here, so it goes, along with the matching using in the other file. Other files probably call the old accessors too and still need a look.

A test should check that identical subjects compare equal and that subjects with different attribute counts or different values do not. Two cases need their own check. One is an attribute that appears more than once in a subject. The other is an OID that is missing from the destination, which the try block is there to handle.